In the camera follow script, the occlusion check `viewingPosCheck` takes one candidate camera position, but its parameter is named `checkPoints`, as though it were a collection. The name misleads readers. It should say plainly that it is a single point. Behaviour must not change.

Right now `viewingPosCheck` takes a single `Vector3`. It draws a debug ray from that point toward `targetObj.position`. It then casts a ray in the same direction, capped at `relCameraPosMag`. The plural name `checkPoints` suggests an array or list, and that is wrong. The same cleanup is renaming vague locals elsewhere: `pos` to `moveDirection`, `value` to `nearestSlot`/`spawnPosIndex`, `k` to `randomPunch`. So the fix here is to rename the parameter to `checkPoint`. I considered a name like `candidatePos`, but `checkPoint` is the smaller edit and still matches the method name.

The parameter is used only inside this method, so a rename touches the signature, the `Debug.DrawRay` call and the `Physics.Raycast` call, and nothing else. Callers pass the argument by position, probably, so they need no change. Even so, I'll search the project for any named-argument use of `checkPoints`. The ray direction, the distance cap and the tag logic stay the same. A test should only confirm that a blocked candidate and a clear candidate return the same results as before.